The codec plugin host no longer matches the communicator's result codes. The connection layer's result enum has been reworked, so every result is now reported through one shared set of names. This code still compares against an old success name. As a result it either fails to build or fails to recognise a successful reply. That affects reading codec info and reading or writing single and multiple ADIE registers. After this work, each of these operations should treat a successful communicator reply as success again and a non-success reply as failure, consistently with the other callers in the project.

Today every communicator call in this host checks its outcome by comparing `cpResult.Code` against `CPResult.CP_RESULT.RESULT_SUCCESS`. This applies to `GetCodecInfo`, `GetRegisterValue`, `SetRegisterValue`, `GetRegisterValueMutiple` and `SetRegisterValueMutiple`. The write-multiple path uses the inverse test, logging an error when the code is not success. Other callers spell success differently: the V2 host uses `SUCCESS`, and the model code uses `CP_SUCCESS` or `SUCCESS`. That is a sign the enum grew several names for the same idea. The enum is being consolidated around `TC_`-prefixed members, so `RESULT_SUCCESS` is no longer the value the communicator reports.

I am switching every comparison here to `CPResult.CP_RESULT.TC_SUCCESS`. I considered keeping the old names as aliases in the enum so this file would not need touching. However, that would preserve three spellings of success. It would also invite a future caller to compare against a member that silently stops matching. A single name is easier to audit. I am keeping the comparison direction of each check exactly as it is, `==` for the reads and single write and `!=` for the multiple write, so control flow and return values do not change. Only the constant they compare against changes.

The same rename has to land everywhere `CP_RESULT` is used. That includes the V2 codec host, which also builds a result with a new `CP_RESULT_TYPE`. It also includes the model code, where `FAILURE` becomes `TC_GENERAL_FAILURE` and the RTM "not supported" case maps to `TC_INVALID_COMMAND`, and `LogMsgTypes.Warn` becomes `Warning` there. Any remaining reference to the old enum members elsewhere still needs a search. Tests should use a stub communicator to pin down several behaviours. A success code should make the single get copy the value and return true, and make the single set return true. Any other code should make both return false. Codec info should be parsed only on success. The multiple set should log an error and fail on a non-success code.